When the server cannot be reached, a teacher cannot open score entry for a class: the class roster comes back empty, so there are no students to score. Offline, the roster should still appear as it was at the last online load, so scores can be entered without a connection.

Right now the method that builds the class's student list, as SheetStudent entries, always queries class_members through GetJsonAsync, joining profiles for id, full_name and nisn, ordered by roll number. It only short-circuits when classRoomId is Guid.Empty. Offline that request cannot succeed, so the score sheet has nobody on it. The list of class subjects for the teacher has the same problem and gets the same treatment: a mirror row keyed by the user id. I'll mirror that here with key "class_students" and the class id.

So when ServerReachable is false I return _offlineDb.GetMirrorRowAsync for that key. If nothing has been saved yet, I fall back to the empty list. After a successful online build I save the final output with SaveMirrorRowAsync just before returning, so the cached roster keeps the same order and fields as an online load. Caching the raw JSON instead would mean re-parsing it offline, so I store the finished list. An empty class, or an empty response, still gets cached as empty, which is fine. A test should check that an online load followed by an offline call returns the same students in the same order, and that an offline call with no cached row returns an empty list.